In SaveDeckWithoutValidation, the variable holding the file path to decks.json is named jsonString, and the serialized deck data is named JsonSave. The names are misleading and inconsistently cased, which makes the save routine easy to misread. Rename them to say what they hold, with no change in behaviour.

SaveDeckWithoutValidation builds a path from Application.persistentDataPath plus "/decks.json" and stores it in jsonString. The name suggests JSON content, but the value is a file path. The serialized GameManager.Instance.playerDecks goes into JsonSave, which is PascalCase like a type or property, unlike normal locals. A reader can easily confuse the two, for example by passing the path to UploadDeckJson instead of the content. I'll rename them to decksPath and decksJson, which matches the camelCase used for locals like writer.

This is a pure rename inside one method. Every use must move together: the print call, the StreamWriter constructor, writer.WriteLine, and the StartCoroutine(UploadDeckJson(...)) argument. Both are locals, so nothing outside the method can refer to them. I'm deliberately leaving the StreamWriter handling and the call order as they are, so behaviour stays identical. No new test is needed beyond checking that the same path is printed and the same JSON is written and uploaded.